Throughout the Modbus communication code, function codes are written as bare hex literals such as 0x04, 0x10, 0x11, 0x20, 0x21, 0x22 and 0x23. This is spread across the client message builders, the framing and reading logic, and the simulated device that answers requests. Readers have to remember which number means read input registers, preset multiple registers, device ID, flash or mass storage. A typo in one spot would go unnoticed. Every place that builds, checks or dispatches on a function code should name the command it means, without changing any bytes on the wire.

In this simulated device, two places work directly on function codes. The verification routine unframes both the command and the response and checks that each one's function byte is 0x04. It also checks the length, the byte count and that the address range fits within m_image. The request handler switches on the function byte, with cases 0x04 (read input registers), 0x10 (preset multiple registers) and 0x11 (ID). Other files that build requests and decide header and body lengths use the same literals.

I already have a ModbusCommands enum, used alongside ModbusExceptions, which this file uses for error replies. So the natural fix is to cast the enum members to byte wherever a literal appears now. In this file those members are MODBUS_CMD_READINPUTREGISTERS, MODBUS_CMD_PRESETMULTIPLEREGS and MODBUS_CMD_ID. The client and transport code also need MODBUS_CMD_FLASH_VERSION1, MODBUS_CMD_FLASH_VERSION2, MODBUS_CMD_DEVICEFWINFO and MODBUS_CMD_MASSSTORAGE. I will check that each of these holds the value of the literal it replaces; any mismatch would silently change the protocol. I am keeping the byte casts instead of changing the switch to dispatch on the enum, because the function variable is a byte and the exception reply is built from (byte)(function | 0x80). Casting keeps that logic untouched.

A C# switch case label needs a constant expression. A cast of an enum member to byte is a constant, so the case labels still compile. The comparisons are between bytes, so no widening changes their meaning. The exception paths, the count limit of 1 to 125 and the length checks stay exactly as they are.

Tests should confirm that the behaviour is byte-for-byte the same. A read of input registers should still return 2 + count*2 bytes. A preset should echo the function code, address and count. An ID request should return 32 bytes. Unsupported codes should fall through as before. On the transport side, the computed head and body lengths for 0x21 and 0x22 frames should not change.